Rendering style adorners built with only the adorned object never get their style field set, so reading their style attributes fails on a null reference. When the adorned object is itself the matching style, these adorners should work the same as when the style is passed in explicitly.

Right now the single-argument constructor of RenderingStyleAdornerSmoothShaded only calls the base constructor and leaves mStyle null. The field's own comment admits that GetStyleAttributes then dereferences it, so that path breaks unless something else sets the style. The two-argument constructor does set the style. The same gap exists in the basic, simplified and posterized illustration adorners. In this constructor the adorned object is very likely the style, so I can take it from adornedObject.Object with an "as" cast to SmoothShadedStyle. I would rather fix it at construction than add null guards in GetStyleAttributes, because a guard would just hide a missing style.

The "as" cast still leaves mStyle null when the object is some other type, so that case stays fragile. I'll reword the field comment and repeat the change in the sibling adorners. For tests, I'll build each adorner from a PathedObject that wraps its style, call GetStyleAttributes, and check that it returns that style's attributes without throwing.